The GS1 application-identifier helpers that many symbologies share (validating an AI sequence, building the parenthesized label, expanding the AI string) sit under a numbered name, Gs1128Barcode2. Every caller should reach them through the plain GS1-128 class name, with encoding output unchanged.

In this file, DrawModules first validates the AI sequence when IsBinaryMode is on. If guards are shown and no label is set, it fills the label with the parenthesized AI form. It then turns escapes on, expands the AI string, turns each È marker into GS (\u001D), and prepends a resource-string prefix before calling base.DrawModules. All three helper calls go through Gs1128Barcode2. I want this behaviour to stay exactly the same and only change which class the calls are made on.

The same three helpers, along with ToFnc1Format and IsValidCharset, are called from many encoders: the sibling GS1 generators, the DataBar expanded and stacked classes, the PDF417 and MicroPDF417 encoders, and the composite add-on checks. All of them have to move in one step. Any caller I miss will still compile against Gs1128Barcode2 while that class remains. That includes files beyond the ones I touch first, so I will search the whole project for remaining Gs1128Barcode2 references. The helper methods on Gs1128Barcode need the same names, signatures and results as before. I also need to check whether the old numbered class can then be dropped or whether it still has other users.

A test should confirm that the label text, the validation exceptions and the expanded content with its GS separators are identical for a few sample AI strings.